In the mail chat, the battle report attached to a seeded mail shows the wrong data. Its time line reads as a 1970 epoch date instead of the mail's own time. Its attacker coordinate is not the player's base. Both should show real values so the report matches the mail it belongs to.

The seeded battle report shown from a mail renders a Top_inf/Text_Time label. When the report carries no timestamp of its own, a zero time is probably being formatted, so a 1970 date appears. The attacker block's User_01/Text_coord also doesn't reflect the player's castle. The likely cause is in the seed or fixture data, or in how the report view pulls its fields. The report should take its time from the mail that carries it, and the attacker position from the player's castle_id, converted through WorldPositionCul.PlanetId_to_WorldPos_String. That seems better than hardcoding values in the seed, because it keeps the report consistent with whatever mail and base the fixture creates.

The test pins down both outcomes. The attacker coordinate must equal the conversion of _f.Me's castle_id. The last rendered Text_Time line must not contain "1970". I take the last matching line because several reports may be rendered and the seeded one probably comes last. That assumption still needs a check against the fixture's output order.